The UI test helper can hang the first time a test uses it: its static setup starts a UI thread and then waits for it, and the two can block each other. UI tests that go through this helper should start reliably and not stall the whole test run.

The static constructor of `Ui` sets `XDG_CONFIG_HOME` and starts an STA thread. That thread assigns the static `marshal` field directly inside the lambda, creates the control, sets `ready` and runs `Application.Run`. Meanwhile the constructor blocks on `ready.WaitOne()`. The runtime probably makes another thread that touches a class's statics wait until that class's static constructor finishes. If so, the UI thread waits for the constructor while the constructor waits for `ready`, and neither moves on.

The smallest fix is to keep the lambda away from the class's statics. The thread writes the new `Control` into a captured local. The constructor copies it into `marshal` only after `WaitOne` returns. The control is still created, and its handle made, on the UI thread, so marshalling through it keeps working. A lazy-initialised field would also avoid the wait, but it would change how callers reach `marshal` for no gain. I will add a comment so nobody later reads statics such as `Home` from the lambda. A test should check that a UI test calling `Ui.Run` finishes instead of hanging.